In the test-built prefabs, the instant sound-effect objects and a zombie's rage and dance particles start emitting as soon as they exist. Instant effects should stay idle until their effect component fires them. A zombie's rage and dance particles should appear only while it is actually raging or dancing. Otherwise the test scene misrepresents what is playing, and assertions about particle state are unreliable.

The prefab builder adds a bare ParticleSystem to each InstantSfxNames effect, and a ParticleSystem left at its defaults plays on awake. ReusableInstantSfx is meant to start the particles when it is activated, so an idle pooled effect is already playing. The zombie's RageParticles and DanceParticles objects get looping particle systems but stay active, so both loops run from spawn. The fix for the effects is to turn off playOnAwake and keep the objects active. For the zombie I deactivate the two particle objects, because the zombie presumably shows each one by toggling its object while raging or dancing, and an inactive object emits nothing. I fold the two near-identical setups into a single loop over both objects so they cannot drift apart.

The effects tests in the same batch build their particle objects through a helper that relies on the default play-on-awake and adds DestroyParticles. That covers the other side: a burst that plays by itself should still go away when it ends. Tests should check that a spawned zombie's rage and dance particles are not playing until the matching state starts. They should also check that a pooled instant effect is idle until ReusableInstantSfx activates it.